In the triangle-versus-rectangle intersection routine of the physics code, the rectangle that holds the overlap between the triangle's bounds and the tested rectangle is named `r3`. The name says nothing about what it holds, and this makes the corner checks against the triangle's legs hard to follow. The local should get a name that says what it is, with no change to collision behaviour.

The method builds a `PhysicsRectangle` from `TriangleBounds` and calls `Intersect(rect)` on it, so that it holds the overlap region. It then compares that region's area against half the triangle's bounding area. Later it reads the region's X, Y, Width and Height to fill in `ix1`..`ix4` and `iy1`..`iy4`, the four corners listed clockwise from top-left. The local is called `r3`. A reader has to look back at the comment "Find out how much the rectangle covers the triangle" to learn what it means, and the name seems to suggest an r1 or r2 that the method doesn't have. The existing comment already calls it "the overlap rectangle", so `overlap` is the natural name. It matches the code's own wording, and I prefer it to something longer like `intersection`.

This is a pure rename of a local variable, so there is no behavioural edge case to worry about. The area comparison (`>=` against half the bounds area) and the corner arithmetic stay exactly as they are. What matters is that I rename every use in the method, the declaration, the `Intersect` call, the area check and all eight corner assignments, so nothing still points at the old name and the code compiles. No new tests are needed. The existing intersection tests, if there are any, should pass unchanged, and that is enough to confirm the rename didn't alter results.